The bulkhead frame table entity is out of step with the rest of the data model. It raises change notifications, registers its dependent validations, records rule violations, reads bulkhead rows and decides whether to refresh its last-update timestamp through names that its sibling entities no longer use. It also reads the frame table and the tank-split bulkhead lists from the root under other names. It should follow the same conventions as the frame table and web frame entities. That way it builds against the current model and its bulkhead start-frame checks and timestamp handling behave like theirs.

This entity holds BHDInfo and BHDDHOTInfo. Each setter stores the value and raises a state change on every assignment, including null, through NotifyStateChange. In AddDependentValidations it wires FrameNumber to FrameTableModel's StartFrame and EndFrame, and BHDInfo to PrincipleParticularsModel's RuleLength, using RuleRegistry.RegisterSerialDependency and RegisterDependentValidation. The dependent model comes from root.FrameTableDetails. Validation reads BHDInfo.Bulkhead, BHDDHOTInfo.BulkheadDHOT.Bulkhead and BHDDHOTInfo.DHOT.Bulkhead, and checks each row's StartFrame.Value. Failures go into ValidationTracker, and the final answer comes from ValidationTracker.HasValidationFailures. The timestamp setter skips bumping _lastUpdateTS to now when CsrsSettings.Instance.IsAutomationEnabled is set.

The frame table and web frame entities register dependencies through AddDependentValidation and rules through AddRule(key, DependentPropertyValidator.Validate, true). The web frame entity now gates its timestamp on CsrsFrameworkHelper.DisableTSDateCheck(). The root reaches the frame table as FrameTableModel and the bulkhead table's split lists as BHDDHOTInfo.SideTank and CentreTank, each with a BHCollection. So this file is the odd one out. I bring it onto the same vocabulary. That means OnCollectionChanged(this, value) in both setters, DisableTSDateCheck for the timestamp, and AddDependentValidation and AddRule for the three registrations. It also means root.FrameTableModel for the dependent model, BHCollection for the rows, FrameNumber.Nvalue as the nullable row value, and LogError and HaveErrors for recording and reporting violations.

The other files add alias properties for names that frame checks elsewhere still use, such as FrameSpacing on the frame table and Bulkeads on the root. I could do the same here. But the names this file uses are framework calls and tracker types, not model views. Aliasing them would keep a second API alive. Renaming in place is the narrower fix, so I rename.

I keep the behaviour the same wherever I can. FrameNumber stays registered twice, once after each serial dependency. BHDInfo stays tied to RuleLength. The setters still notify on null and on unchanged values. Each loop still stops at the first row without a value and logs one error. A null BHDInfo or BHCollection with an applicable frame type still falls through to the final branch. For NotApplicable, the error still fires only when both lists are empty. BulkheadDHOT becomes SideTank and DHOT becomes CentreTank, which matches how the root's Bulkeads and DescendantBulkeads read those lists. A null CsrsParentItem still throws when the error is built, and a failed ValidateData still returns false without the bulkhead checks. The one real semantic shift is the timestamp. DisableTSDateCheck replaces the automation flag here and the ESP import flag in the web frame entity. I still need to look at what it covers, to be sure automation runs still keep their timestamps.

Other code needs checking too. The name AddDependentValidation suggests it registers into the same map DependentPropertyValidator reads, so its keys must match the AddRule keys exactly. HaveErrors must see the errors LogError records for this entity, and Bulkhead must expose FrameNumber with an Nvalue. Any remaining callers of the old members on this model will need the same renames, and those still need a look.

A test should pin down several cases. An applicable frame type with an empty BHCollection fails with the "Please provide … before proceeding further" message. A row whose FrameNumber.Nvalue is null fails after exactly one logged error. With NotApplicable, empty side and centre tank lists fail, while one filled list with complete rows passes. Assigning null to BHDInfo still raises the notification. The dependent model resolves to the root's FrameTableModel. Finally, a change to FrameTableModel's EndFrame revalidates FrameNumber.